The test harness can only call web service methods through a helper that asserts the call succeeded. Tests therefore cannot check that the service refuses bad input, such as a message directory outside the root. I want a way to make the raw call and inspect a failed response.

Today Site.Post builds a form-encoded body from the name/value pairs and posts it to TrackingService.asmx plus the method name. It reads the text, asserts IsSuccessStatusCode with the text as the message, and parses the text as XML, returning null when it is empty. That assertion is right for nearly every report test. A test that expects CreateMassageDirectory to reject a messageID like "../x" plus a number has no way through, because Post fails the test before the caller sees the response.

I plan to split Post into two. The new Send does only the form building and the POST and returns the HttpResponseMessage. Post calls Send and keeps its assert and its parsing, so existing callers behave as before. I prefer this to adding an "expect failure" flag to Post, which would mix two outcomes into one return type. The failure test can then assert both that Send's response is not a success and that no folder appears in the root. I should also add a comment on Post saying it calls the service as the client does.